IFC properties now travel through the codebase as whole `IfcProperty` objects carrying a name, property set, set index and value. Building a dynamic property from one still means unpacking those four fields by hand at every call site. Also, every dynamic property's display name is forced to start with the IFC prefix, and some views need the bare name. Both the plain and the localizable dynamic property should be constructible from an `IfcProperty`, and callers should be able to turn the prefix off while it stays on by default.

Today `IfcDynamicProperty` takes a name, category, category index and value separately. Its `DisplayName` always returns `IfcPropertyTools.IfcPropertyNamePrefix` followed by `DisplayNameWithoutPrefix`. Elsewhere the entity API is moving to `IfcProperty` objects. `AddProperty` now takes one, and the exporter iterates `GetIfcProperties` and uses `ifcProperty.Name` directly instead of cutting "Ifc" off the display name. So producing dynamic properties from these objects should not need four-argument unpacking. I'll add a constructor that delegates to the existing one using `Name`, `Category`, `CategoryIndex` and `Value`. That keeps the null-to-empty handling of the value in one place. `LocalizableIfcDynamicProperty` gets a matching constructor that passes through to the base.

For the prefix, a settable `ShowDisplayNamePrefix` property defaulting to true leaves every current display name unchanged. I prefer that over another constructor parameter, which would multiply the overloads. I still need to check who creates these objects and whether any caller should set the flag to false. A test should pin down two things. First, a property built from an `IfcProperty` carries the same name, category, index and value. Second, `DisplayName` includes the prefix by default and drops it when the flag is false.